Some local variables in the bitmap extension code have cryptic names. One is `val`, which holds the Boolean result of resizing a frame. Another is `bb`, the bitmap builder shared across animation frames. These names make the code harder to read and review. They should be renamed so each name says what the variable holds. Behaviour must not change in any way.

In the `Resize` extension on `BitmapImageFrame`, a Boolean named `val` gets the result of calling the base `Resize` on the cast `BitmapImageBase`. If that result is true the frame's size is set, and the same value is returned. In the frame-conversion loop, a single `BitmapBuilder` named `bb` is created once at the target width and height. Each frame clears it to black, draws the image resized to one less in each dimension at offset 1,1, and encodes it with `ToArray(imageFormat)`. Neither name says much, so I'm renaming `val` to `resized` and `bb` to `bitmapBuilder`. The RGB565 packing code has a similar `val` that holds a packed pixel, and `pixel` fits it better, so it gets the same treatment.

This is a pure rename inside local scopes. No signatures, control flow or values change. All I need to check is that no other local in those scopes already uses `resized`, `bitmapBuilder` or `pixel`, and that every reference is updated so it compiles. The existing comments about sharing and clearing the builder still apply unchanged. Existing tests should pass as they are. No new test is needed, but the frame output and the resize return value should stay byte-for-byte identical.